The window is about to update the job only on the user's clicks on the modes and the time values. Every other value is meant to reach the job when the run's check-up collects it. The sections test still sets Checked and values directly, so it would no longer prove that the job follows the user. The test should act as a user does, by clicking, and the scan should see the values as a real run would. The test should also cover picking a command, the "Default" executable, and the time converter that shows the interval as D:HH:MM:SS.

Today the sections test drives the window by assigning properties. It sets RadioButton_ALL_dim.Checked, RadioButton_COMMON.Checked, SF_documenti.Checked and so on. This works only because Sezioni_Changed in Main listens to CheckedChanged, ValueChanged, TextChanged and SelectedIndexChanged on nearly every control of the sections. That handler list is where the problem lies. The same events fire from InitializeComponent's values and while SEZ_JOB.LOAD fills the window, so the handler has to guard against both cases. I am moving the modes and the time values to Click, and leaving the other values to SET_VAR, which ERROR_CHECKING runs before each run. Once that is done, an assignment to Checked no longer reaches the job, and the test as written would be testing nothing.

So the test has to click. RadioButton.PerformClick raises Click the way a user would. CheckBox has no PerformClick, so I add a small helper, Clic, that invokes Control's protected OnClick through reflection. On a check box with AutoCheck this toggles the box before raising Click, which matches a real click. For the documents group I first set SF_documenti.Checked to False and then click, so the click leaves it ticked and not cleared. That also lets me keep the assertions that Panel2 is disabled and that only the two .txt files are picked.

The values with no Click handler still have to reach the job before a scan. A real run gets them from ERROR_CHECKING. Rather than wire ERROR_CHECKING into the test, Scansiona calls SEZ_JOB.SET_VAR(False, "") before FULL_SCAN, the same call the check-up makes. I could have put SET_VAR back into each control's change event. That would bring back the storm of calls during load and initialization that this rework is meant to remove, so I prefer the single collection point. One consequence is that clearing the custom list with ToolStripButton_clean_EXT probably no longer empties JOB_Estensioni_Personalizzate at once. The assertion after the clean therefore checks TextBox_EXTs.Text, the thing the button visibly changes, and the following load and scan show that "mp3" comes back.

The size part keeps its figures: 100, 3000 and 600 bytes, thresholds of 1 KB, and a lower bound of 200 bytes for the "between" mode. Those checks now go through clicks on RadioButton_SUP, INF and TRA, and the test still checks that NumericUpDown_INF is disabled in the "at least" mode. One edge case is clicking a radio button that is already checked. PerformClick still raises Click, so the handler still runs and the job matches what is shown. PerformClick probably also needs the control to be selectable. The fixture already forces handles, but whether the controls count as selectable in the test host still needs a look.

I want the command section pinned down too. Clicking RadioButton_ESEGUI should set JOB_Comando_Da_Eseguire to "ESE", and RadioButton_COPIA should set it back to "COP". ToolStripButton_RESET should put notepad.exe from the system folder into Label_EXE and JOB_File_Da_Eseguire. The test compares against Environment.GetFolderPath(System) rather than a fixed drive, so it holds on any machine.

Last comes the converter. In the handler that updates the next start, Label11 now shows NumericUpDown_TEMPO's interval, scaled by minutes, hours or days, as d:hh:mm:ss. The test switches to RadioButton_TMODE, sets the value to 2, clicks HH_RadioButton and expects "0:02:00:00". That fixes both the hour factor and the format with the leading day. The folder is deleted before these steps, since they need no files.